The row class behind the tour customer list report and the tour customer detail report is named TourCustomerRow. Other report row classes are named after the report they serve, such as GuideCollectRow for the guide collect report, but this one is not. That makes it hard to see which reports it backs. It should be named for the customer list report it serves, and the report tests should keep checking the same listed values under that name.

The data layer has a class described as "a tour's customer with the ticket, stay and guide". It carries TourName, TourDate and other fields, and it is named TourCustomerRow. In the tests, both _003_TourCustListReportFilter and _050_TourCustDetailReportFilter are listed through the generic Listed helper using that row type. Next to them, _012_GuideCollectReportFilter pairs with GuideCollectRow, so the naming there follows the report. The tour customer row does not. I am renaming the class to TourCustListRow to match the _003 customer list filter it mainly serves. The _050 detail report keeps sharing the same row rather than getting its own type, because its test reads the same shape: OperatorName and Age alongside the list's Customer, TourName, HotelName and Room.

This is a pure rename, so behaviour should not move. The test still expects Anna Berg at Pamukkale in Sun Hotel room 12 for the list report. For the detail report, with the first operator selected, it still expects Tui and age 45. Both test calls only change the type argument. I still need to look for every other use of TourCustomerRow, probably in the report filters, the data query code, and any report designer binding or data source that refers to the type by name. A binding that holds the name as a string would not fail to compile, so it needs a text search rather than relying on the build.